The hotspot and Wi-Fi Direct code hides failures and misbehaves under real use. Errors while ending a Wi-Fi Direct connection are only logged, so callers believe it succeeded. The joined-peer list is changed from WLAN notification callbacks while other code reads it, which can corrupt it or throw mid-enumeration. Unmanaged buffers leak on every hotspot configuration. Resetting the password hands the key over with a different length than initial setup does. Reading the local IP table breaks in 64-bit processes. Failures should reach callers, state should stay consistent, and these paths should work on 64-bit.

The connection-termination method wraps terminateConnection and setWifiDirectID(null, null) in a try whose catch only writes e.ToString() to the debug log. Its own comment says any exception, including a null wifiservice, is just logged. The caller cannot tell a failed teardown from a successful one. I want the catch to keep logging and then rethrow with a bare throw, which preserves the stack trace, and the comment should say the exception goes to the caller. Other callers need the same treatment. In the other file, the wrappers that only logged e.StackTrace either rethrow or return makeError(e). ActivateWifiDirect sets the Wi-Fi Direct active flag before StartWifiDirect, so it has to clear that flag again on failure, or the flag says active when nothing started.

In the initialization catch around the WLAN client handle, the code unregisters the notification and cleans up, but it never records that the feature is unusable. Setting featureNotAvailable = true there lets later calls see that the hosted network could not be brought up, instead of trying again with a half-built state.

jointedPeers is a plain List. OnPeerJoin adds to it and OnPeerLeave removes from it. These run from the WLAN notification path, probably on a thread other than the one calling GetJointedPeers, GetPeersCount and ResetHotspotService. GetJointedPeers hands out the live list itself, so a caller that enumerates it can hit a collection-modified exception if a peer joins or leaves at the same time. I could switch to a concurrent collection, but then OnPeerLeave would need rewriting, and lookup by MAC with duplicate entries is awkward there. A lock on the list object around every access is smaller and keeps the current behavior. That behavior is that duplicates by MAC are allowed and leave removes one match and breaks. GetJointedPeers should return a copy taken under the lock, so callers can iterate freely. Logging inside the lock in OnPeerLeave is cheap enough.

The hosted-network setup allocates pBool and pConSettingsBuffer with AllocHGlobal and never frees them. Each one can be released right after WlanHostedNetworkSetProperty returns, because the API copies what it needs. I still need to check that neither pointer is touched after the call on any branch. The password paths disagree. Setup appends '\0' and passes a length that counts it, while ResetPwd passes the bare string and its bare length. ResetPwd should build the key the same way, and the comment that points out the mismatch should instead say the two paths match.

The IP-table walk casts pBuffer to int and rebuilds row pointers from int sums. In a 64-bit process that cuts the address down and reads garbage or faults. IntPtr supports adding an int offset directly, so rowBegin becomes pBuffer plus sizeof(int), and each row is rowBegin plus i * rowSize. That works on both 32-bit and 64-bit, and the comment about assuming 32-bit addresses goes away.

Tests should check several things. A failing terminateConnection, or a null wifiservice, must now surface an exception. ActivateWifiDirect must leave the active flag false when StartWifiDirect throws. Changing the list after GetJointedPeers returns must not affect the returned copy. Setup and ResetPwd must pass the same key length for the default password. On a 64-bit run, the local address lookup should return sane IPs. A stress test with joins and leaves firing while another thread reads the peers would also help.